Several problems in the Time Log tab need fixing. Editing a task or project resets its creation and completion dates. A new project saved as complete marks unrelated tasks that have no project as complete too. Opening a project whose stored completion value is not YES or NO and saving it fails. A category such as "plant" turns into "Planting" when the item is edited. The add, edit, category and invoice dialogs are too small for their controls. After a save or a delete, "Add Task" can still attach to a stale or deleted parent. Files dragged onto the tree are not refused. I want each of these fixed and covered by tests.

On an edit, the project form builds a fresh TimeLogProject. It sets DateCreated to now and leaves DateCompleted null. The comment there says an update then stores "" in DateCompleted, so re-saving a project that was completed from the context menu loses its completion date. The task form probably does the same with DateCreated and DateCompleted; the ToDo form's comment says so about its own fields, and I still need to check the task form's code. The fix is narrow. When an edit saves the project as YES, read the stored row with TimeLogProject.GetById and keep its DateCompleted. Saving it as NO still clears the date. I want the same rule in the ToDo project form.

The insert path has a quieter bug. The result of TimeLogProject.Insert goes into a local variable, so p.Id stays 0. After that, MarkAllCompletedByProjectId(conn, p.Id) runs with 0 and completes every task whose ProjectId is 0, which means orphaned tasks such as "Lost". Assigning the insert result to p.Id fixes this. I prefer that to skipping the mark-all call on insert, because the call should work the same way after an insert as after an update.

The completion check uses p.Completed.Equals("YES"). The combo is filled with FindString on the stored value, which matches by prefix. A stored value like "DONE" matches nothing, so SelectedItem is null and the check throws. Switching to == makes a null value simply count as not complete, and the save goes through.

The category combo uses FindString for the same kind of lookup. That is a case-insensitive prefix match, so a stored "plant" selects "Planting" when that entry comes first in the list, and an edit quietly rewrites the category. FindStringExact is the right call. I should look for the same pattern in the task form and the ToDo forms. The completion combo can keep its prefix match, because its comment documents that behaviour.

Beyond the data bugs, the project forms' ClientSize of 350 by 360 is too small for their controls. I'm enlarging them to 460 by 440, and the task, category and invoice forms probably need a similar check. A fixture assertion that every child control lies inside the client area catches this for each dialog the tests open. On the tree, the tab probably remembers the last-chosen node between handlers. That memory has to be cleared when a save reloads the tree and when a node is deleted. Otherwise "Add Task" opens under a parent that no longer exists instead of showing the "You must select a Project, or Task item" message. treeView1_DragEnter should set the effect to None for a file drop.

The tests need to pin down each of these. A new project saved as YES leaves the orphan task's Completed as "NO". A completed task keeps DateCreated, DateCompleted and "YES" when edited through the double-click form. A project completed from the menu keeps DateCompleted through an edit. A project stored as "DONE" saves with no dialog. A "plant" category survives an edit with "Planting" listed before it. Add-task after a save, and after a delete followed by a new selection, produces exactly the expected three dialogs. A FileDrop drag-enter ends with DragDropEffects.None. The ToDo tests get the same scenarios.